Changes to accounting records are not always persisted. A newly created AccountingRecord is not inserted when saved. When a user edits a record that was loaded from the database (its description, booking value, debit flag, position, finished state and so on), Save skips it, so the edit is silently lost on reload. Both new and edited records should be written by Save in the same way as the other entities, because lost bookings corrupt the accounting data users depend on.

AccountingRecord's columns — Description, BookingValue, IsActiveForResult, IsDebit, SourceAccountId, Position, IsFinished, IsUnrelated — are auto-properties. Assigning to them changes the value, but nothing tells the tracking base class about it. Save probably writes an entity only when its EntityState says there is something to do. A loaded, tracked record that the user edits therefore stays unmodified and is skipped. The constructor taking initId also leaves EntityState at whatever the base sets, so a freshly created record is probably not inserted either.

The other entities solve this by routing setters through SetProperty, which marks a tracked entity Modified. I'll do the same here: add backing fields and have each setter call SetProperty(ref field, value). Mandant goes a different way and hooks PropertyChanged in its constructor to set Modified when tracking is on and the state isn't New. That suits it because its setters already raise PropertyChanged. Here the properties are bare auto-properties, so SetProperty is the natural fit and matches the majority pattern. In the initId constructor I set EntityState to New, the way DocumentVersion and Logging do, so the first save inserts the record.

Edge cases: SetProperty should leave a New entity as New rather than downgrading it to Modified, which I need to confirm in the base. Materialisation from the database presumably happens before tracking is enabled, so loading must not mark rows Modified. Id is left as is. Tests should pin down three things: a new record is inserted, an edited loaded record is updated, and an untouched loaded record triggers no write.